The settings control stores and reads several options as bare numbers. These are where product prices, supplier prices and table connections are kept (0, 1 or 2), the toolbar position when the toolbar is hidden ("0"), and the filter type when filtering is off ("0"). Nothing in the code says what those numbers mean, and the same literals repeat in the load logic and in every radio-button handler. Anyone reading or changing this control has to guess the meaning, and a mismatch between writer and reader would go unnoticed. The stored values must stay exactly as they are today.

Today the control loads its memory settings by comparing the string from BazenObjekata.DohvatiPostavku against 1.ToString() and 2.ToString(). It does this for product_prices, suppliers_prices and table_connections. The nine radio-button handlers write 1, 2 or 0 as strings through PostaviPostavku. The toolbar checkbox handler writes "0" to toolbar_place when cbShwTB is unchecked. The filter checkbox handler writes "0" to filter_type when cbFilter is unchecked. In every case the meaning of the number lives only in the radio button's name. rbPPMem goes with 1, rbPPCache with 2, and rbPPDb with 0.

The trouble is readability and consistency, not behaviour. The same magic numbers are spread across the loader and the handlers. Whatever code reads these settings elsewhere probably uses the same numbers with no shared definition. I want named values: one for the storage location (database, memory, cache), one for toolbar placement, and one for filter type. Each "none" or "off" case gets a name too. The expressions then say what they mean. I am keeping the existing mapping exactly: Database is 0, Memory is 1, Cache is 2, and the none values for toolbar and filter are 0.

Values are still persisted as strings, so I cast to int and then call ToString(). That way the stored text stays "0", "1" or "2". Calling ToString() on the enum itself would write the member name, such as "Memory". That would quietly break every saved configuration and any reader that parses the number. So the cast matters. I am also not changing the load comparisons to parse the stored string into the enum. That would alter how odd or missing values behave. Today an unrecognised value simply leaves both the Mem and Cache buttons unchecked. A string comparison against the cast value keeps that exactly.

For edge cases, the load code only sets the Mem and Cache radio buttons. It never sets the Db ones, and I leave that alone. The Db option presumably ends up selected by whatever default the radio group has. The toolbar and filter "none" writes still fire only when the checkbox becomes unchecked. The comment about re-checking writing no position stays true. Other settings in this control that compare against "1", like allow_setting_cost and autocomplete_info, are plain booleans. They stay as they are.

Outside this file, the new enums need to be declared somewhere the rest of the project can reach. That is probably with the code that reads these settings, such as the price and connection caching logic and the toolbar and filter setup. Those readers should switch to the same enums so writer and reader share one definition. I need to check each of them before assuming it compares against the same numbers. The other toolbar position and filter type handlers in this control probably have literals of their own. Those should move to the named values in the same way.

A test should pin down the persisted strings. Selecting each memory radio button must store "0", "1" or "2" for its key. Unchecking the toolbar or filter checkbox must store "0". Loading a settings set containing "1" or "2" must check the matching Mem or Cache button. A round trip through save and load must leave the same selection. I also want an assertion on the integer values of the enum members themselves, so nobody can renumber them without a test failing.